In the admin ware manager, deleting a product that was listed without any pictures fails: the delete handler tries to remove image files even when the simg/bimg fields are empty. An admin should be able to delete such a product like any other, and the other products should stay.

The delete handler in the admin ware page reads simg and then bimg for the chosen row through hsjdata.readout. It passes each value to System.IO.File.Delete after joining it to MapPath("../wmg/"). When a ware was added with no pictures, readout probably returns an empty string, so the path becomes the wmg directory itself. Deleting that path throws, and the "Delete ware" SQL after it never runs, so the row stays. I will guard each File.Delete so it only runs when getimg is not empty. That is the smallest fix and keeps the existing flow. Checking File.Exists would also hide empty values, but it would also quietly skip real names whose files are missing. I have not decided whether that is wanted, so I will leave that behaviour alone.

The existing search-and-delete test in ShopTests should cover this too. It should add a ware through vip5a.aspx with no image fields, search for it in the admin page, and delete it by PostBack. Then it should assert the ware is gone and that the "留下" item sharing the search word still shows.